Attribute usages that pass arguments by name to SelectionValidationAttribute's full constructor do not line up with its current parameter names. The constructor should accept the names those call sites expect (selectionType, parameterPosition, type, error) while still filling the same properties as before.

The seven-argument constructor currently takes featureName, parameterName, description, type, count, comparer and errorMessage. It assigns them to FeatureName, ParameterName, Description, Type, Count, Comparer and ErrorMessage. Callers that use named arguments, probably in attribute declarations elsewhere, use a different set of names. Those names probably match a convention shared with other validation attributes, so they fail against this signature. Adding a second overload does not work here, because it would have the same parameter types and C# cannot overload on parameter names alone. That leaves renaming the parameters in place.

After the rename, selectionType feeds Type, parameterPosition feeds Count, the ValidationComparer parameter is now called type and feeds Comparer, and error feeds ErrorMessage. The order and types do not change. Positional callers, including the three-argument constructor that chains with this(...), keep working. Any caller still using the old names (count:, comparer:, errorMessage:) will stop compiling, so those call sites need a look. The reuse of the name type for the comparer is easy to confuse with Type. A test should check that each named argument lands in the intended property, especially that Comparer comes from type and Type comes from selectionType.